A take request sent to a server-held chest only carries a receiver for the taken item. When the take pays for a station action, nothing on the client can press the action once the items arrive, record where the payment landed, or send it back to the chest if the action cannot go ahead. The flow needs those hooks.

Right now AccessTake does nothing unless On() holds. Otherwise it calls Send with ReqKind.Take and returns 0 if that throws. It looks up the pending entry only when the id is non-zero, and the only thing it stores on p.State is Receiver, the Func that places the taken stack. For a purpose tied to a station, the caller has no way to hook in later steps. It cannot run the action with the arrived item, learn which stack the payment went into and how much, or ask whether the payment should go back to the chest. I'll add three parameters: press as Func<ItemData, Action, int>, landed as Action<ItemData, ItemData, int, int>, and returnToChest as Func<bool>. They are stored beside Receiver on the same pending state, as PressReceiver, PaymentLanded and ReturnPayment.

I'm keeping these as callbacks on the pending state rather than a second request. That way they share the id's lifetime, and when the send fails or the id is 0 nothing is attached, the same as Receiver today. Those state fields and the code that calls them when the reply comes in probably still need adding, and every caller of AccessTake has to pass the new arguments, possibly null. Tests should check that all four callbacks end up on the entry for a non-zero id and that none are set when the id is 0 or the send throws.